Server time never arrives: the time request always reports failure, so anything keyed to the server date, such as the daily specials and the quests' day limits, never gets a date. The request should succeed with a real UTC time and follow the host's `away` shift.

Right now DynamoDBService.GetServerTime answers every caller with LoadingStatus.FAIL and DateTime.MinValue. That matches the offline stance of the rest of the service, but it means server time is never known. Whatever depends on it, probably the daily specials and the quest day limits, stays stuck. The profile calls can keep acting offline, since the local profile is fine. Time is different, because nothing stands behind it. So I'll answer SUCCESS with DeviceClock.UtcNow. I'm using DeviceClock rather than DateTime.UtcNow so the host's `away` setting, which moves that clock, also moves server time. The value is UTC, and the doc comment and the file header should say so.

The callback stays null-checked and still runs synchronously. Callers need a look in case they assume a failure or a later callback. StartViewModel should now request server time during start-up and log it. A test should check that the callback gets SUCCESS with a UTC time that tracks DeviceClock, including after an `away` shift.